The tray icon's Exit menu item is declared under the designer's default name, toolStripMenuItem2. Its click handler is toolStripMenuItem2_Click, and the UI test driver finds it by the string "toolStripMenuItem2". The name says nothing about what the item does, so the handler needs a comment explaining that it is the Exit item, and the tests depend on an opaque identifier. The Exit item should have a name that describes it, everywhere it is referenced. Exiting from the tray menu must behave exactly as it does now.

Right now the form's designer code creates a ToolStripMenuItem called toolStripMenuItem2 with the text "Exit". It adds the item to contextMenuStrip1 between toolStripSeparator1 and toolStripSeparator2, gives it the same Name string, and wires its Click to toolStripMenuItem2_Click. That handler hides notifyIcon1 and closes the form, which ends Application.Run in Main so the socket gets released. The handler's doc comment opens by saying "This is the Exit item", which only exists to make up for the poor name.

I want to rename it to exitToolStripMenuItem. That matches the pattern the neighbouring items already use: startToolStripMenuItem, stopToolStripMenuItem, openAppsFolderToolStripMenuItem. I could keep the field and change only the handler, or just keep the comment. Either way the test harness would still have to click "toolStripMenuItem2", and the mismatch would stay. Renaming the field, the Name property string, the handler and the event wiring together keeps them consistent. It also lets the comment drop its first sentence and keep the rest, about closing the form and about hiding the icon before Mono's finalizer runs.

These changes have to land together. The designer file's field declaration, its instantiation, the Items.AddRange entry, the property block and the Click wiring must all use the new name, or the form will not compile. The handler in the code-behind gets renamed to exitToolStripMenuItem_Click to match the wiring. The test driver's exit() helper looks the item up by its Name string, so its click call has to change to "exitToolStripMenuItem". That is the one reference the compiler will not catch. I should also search the project for any other string lookup of "toolStripMenuItem2". Size, text, position in the menu and the handler body all stay as they are.

For testing, the existing exit() helper covers what matters. It clicks the item by its new name and expects the main thread to join within its 10000 ms timeout. If the Name string and the lookup ever disagree, the click would find nothing and the join would fail, so that test pins both the rename and the unchanged shutdown behaviour.